If saving a document's children throws partway through, LockDataChangeEvent stays true. The document then stops reporting data changes, so later edits are not marked as changed and can be silently lost. The lock should always be released once the save attempt ends, whether it succeeds or fails.

Right now the save routine sets LockDataChangeEvent to true. The lock is there so the DataChange events raised while saving the children don't mark the document as changed again. It then calls SaveDeviceSerialContainer, SaveReferences, SaveCompliances, SaveFulltexts and SaveForeignReferences in sequence and clears the lock afterwards. Any exception in one of those calls skips the reset. The document is then stuck in a state where every later DataChange is suppressed. The stamp loader has the same shape of bug: it used to take the lock before returning early on a null row.

I'm wrapping the five calls in try/finally and clearing the lock in the finally block. I'm not catching the exception, so callers still see the failure. Setting the lock to false rather than restoring a previous value matches what the old code did at the end, so nesting behaviour doesn't change. Other places that set the lock are probably worth a look for the same early-exit pattern. A test should make one child save throw, then check that LockDataChangeEvent is false and that a subsequent edit raises DataChange again.